Saving a prospect can loop forever. Any save error whose text mentions OrigemSistema makes the code add the column and retry the whole save. So an error that names OrigemSistema for another reason, such as an empty origin sent as null, never returns. Only a truly missing column should trigger the add-and-retry. Every other error should come back to the caller at once.

Right now the catch block tests only whether error.ToString() contains "OrigemSistema". If it does, it calls AtualizaBancoScripts.AdicionaCampoOrigemSistema and starts the save over. That is too broad. A call like api/Prospect?origemSistema= with an empty value probably binds the parameter as null. The server then reports it as a parameter not supplied, and that message names OrigemSistema too. The column already exists, so adding it changes nothing, and the retry fails again the same way without end. I'll require the error to be a SqlException with Number 207 (invalid column name), and keep the text check so it only fires when the missing column really is OrigemSistema.

Everything else, including the duplicate-prospect exceptions that AllManagerProspectController depends on, still goes through the existing rethrow path, since the branch only narrows. A test should post a prospect with an empty origemSistema and expect a 500 promptly, with no Prospects row saved under that name.